The OneDrive connection code has problems around the app's data folder and logout. If the JALSALIX_Data folder exists with different letter casing, or is not in the part of the drive root listing that comes back, the code does not find it. It then creates a folder again, and with the rename conflict behaviour that can leave duplicates such as a second, renamed folder. After a successful create, the whole routine runs again just to read the id. Disconnect also throws when no account or provider was ever set up. We want the existing folder found reliably, its id taken directly after creation, and Disconnect to work in any state.

Today CreateRoot lists the drive root and looks for the folder with an exact, case-sensitive match of f.name against "JALSALIX_Data". If nothing matches, it POSTs a create request with "rename" conflict behaviour, ignores the response body, and calls CreateRoot recursively so the next listing supplies the id. Two things go wrong. OneDrive names are not case-sensitive, so a folder named with different casing is missed. And the root listing is probably paged, so a folder beyond the first page is also missed. Either miss leads to a create, and "rename" then quietly makes a second folder. If the new folder lands on a later page as well, the recursion can keep creating folders, possibly without end.

I'll change the match to StringComparison.OrdinalIgnoreCase. When that still finds nothing, I'll query the item by path under root: and deserialize it as OneDriveJson.Value if the request succeeds. I prefer this to walking every page of the listing: it is one request and it answers the exact question. A failed status, most likely 404, just leaves qvmdata null and the create goes ahead. After a successful POST I'll deserialize the response body as the created item and drop the recursion. That removes the extra round trip and the risk of repeated creates. I still need to check that OneDriveJson.Value maps the id field from a single driveItem the same way it does for listing entries, and that the code after these branches reads the id from qvmdata.

In Disconnect, _account and _provider can be null if Connect never finished, so I'll guard both. Tests should cover a listing without the folder where the path lookup finds it, a differently cased name, a create whose response id is used with no second listing, and Disconnect on a fresh instance.